The tax invoice export form field ("ExportedType", stored in the TaxExportType column) keeps its choice as the position of the option in the TaxInvoicesWriteTypesSE list. That ties saved documents to the order of the options, so reordering or inserting one silently changes what old documents mean. The field should keep the option's code instead, as other smart-enum fields now do. The definition should also still compile now that TradeDefinitionCreation is being merged into one partial class across files.

Right now the ExportedType field is built as a SmartEnumFieldDefinition over TaxInvoicesWriteTypesSE with ValueMember.Index, a default of '0', and "TaxExportType" as its storage name. The index is only a position in the list, so the stored value depends on declaration order. Elsewhere the same move is under way: the return-from-buyer grid's ItemType is going from ValueMember.Value to ValueMember.Code. Using Code gives every definition one consistent, stable identifier. I keep the default '0', but I still need to check that '0' is a real code of TaxInvoicesWriteTypesSE and not just the first index. The comment above the field still says the value is stored by index, so it needs revisiting. Any existing rows written as indexes also need a look, in case their values differ from the codes and need converting.

The other part is compilation. TradeDefinitionCreation is becoming a partial class spread over several files, and each file imports both QuataVik.SME.Common.SmartEnums and QuataVik.SME.Trade.Common.SmartEnums. Probably DocumentTypeSE and UserAccessIdSE exist in both namespaces, so I add explicit using aliases pointing at the Trade versions, matching the sibling files. A test should check that a stored code loads the matching TaxInvoicesWriteTypesSE member, that saving writes the code, and that the '0' default resolves to the intended option.